The editor builds the address of its local MCP server in several places by hand: in the log line when the server starts, in the help text for connecting an agent, in the status line, and in the text handed to an agent when it is added. Each place glues the same scheme, host, port and path together separately. The address agents are told and the one the editor reports should always be the same and come from one place. That way a future change to the host or path cannot leave one of these messages or an agent's configuration pointing somewhere else.

Today the server address is spelled out as a string concatenation wherever it is needed: "http://127.0.0.1:" plus McpPortNow plus "/mcp". In this file it appears in McpRestart's log line when the McpServer is constructed, in the McpHelp dialog text, and in McpStatus when the server is running. In another part of the class, the "agent" verb passes the same literal to McpDialog.AgentStep along with McpTokenNow. The server itself is built from McpPortNow alone, so these strings are what users and agents are told, not what the listener uses. If any copy drifts, an agent gets configured for a URL the editor never mentions.

I plan to add one read-only property, McpUrl, next to McpPortNow and McpTokenNow. It computes the address from McpPortNow each time it is read. It should not be a cached field, because the port comes from Settings and is clamped between 1024 and 65535 with 8765 as the default. Reading through McpPortNow keeps that clamp and that fallback in the URL. I am making it internal rather than public because its callers are inside the assembly: the "agent" verb and the rest of this partial class. A static helper that takes the port would also work, but every caller already holds the instance and wants the current port, so a property is simpler.

Then I replace each literal with McpUrl. In McpHelp the old text put the port in the middle and continued with "/mcp to programs…". The new text concatenates the URL and then " to programs…", so I have to keep that leading space so the sentence still reads the same. The status line becomes "Running: " + McpUrl. The "Not running" and "Off" branches are untouched. The log line becomes "server at " + McpUrl. The AgentStep call in the other part of the class changes the same way. I should also search the rest of the project for any other hand-built copy of the address and move those over too, so no stray copy is left.

A test should check that McpUrl follows the port setting. With no mcpPort stored it should use 8765. With an out-of-range value it should use the clamped port. It should also check that McpStatus, when the server is running, and the address passed to AgentStep both equal McpUrl. The help text should be checked to still contain the URL followed by " to programs", with the space intact.